Removing a member from a net group through the constraints manager only updates the adapter's in-memory list. The project's shared constraints data still holds the member. A manager created afresh then shows it again. Removals should persist in the project's constraints data, like other net group edits.

Right now RemoveGroupMember drops every entry from the local `members` list whose unique id matches ordinally. When something is removed, it invokes registerConstraintsDataChange. The comment even says only the local list changes. So the change callback fires, but the shared data has nothing new in it, and a re-read brings the member back. The fix is to also remove matching entries from the group's Members in the shared data. I get that group through constraintsDataEditor.AddOrUpdateNetGroup(name) and match PackedScopeData against the id with the same ordinal comparison, so duplicates go there too. I only do this when the local removal succeeded, so an unknown id still returns false and touches nothing. I should check that AddOrUpdateNetGroup doesn't create a stray group when it's only being used for lookup, and that PackedScopeData really is what GetUniqueId returns.

The comment needs updating to match. The test should compile a small project, add POWER with VCC and GND, remove VCC inside a transaction and finish it. A new ConstraintsManagerAdapter should then read the group without VCC but still with GND.